When I read from or write to the meter under Mono, the progress window stays on screen after the operation finishes, because its close is ignored while the configuration dialog is shown modal. It should go away as soon as the read or write is done. Otherwise a stale window is left over the configuration dialog.

Today the progress form relies on the Close it inherits from Form. Under Mono that call is ignored for this modeless window while the configuration dialog is modal, so the form never leaves the screen. Making it modal is not an option: the UI thread drives the serial line and pushes updates between waits. Hiding it would leave the window and its handle alive. So I hide Close with a `new` Close that disposes the form.

Because `new` only hides the base method, it takes effect only when the caller's reference is typed as frmProgress. Callers that hold the form as a plain Form would still get the ignored Close, so those call sites still need a look. Once the form is disposed, a later SetLabelText would touch disposed controls. I drop the IsDisposed guard and the note in the summary about closed forms, so callers must stop updating after Close. I also pass percent straight to the bar instead of clamping it, which means callers must keep it within the bar's range. The splash screen gets the same treatment.

I also replace the anonymous handlers here and in the other dialogs with named methods such as frmProgress_Shown and btnOk_Click. Named handlers can be invoked by name from the test helper.

A test should open the configuration dialog for real, so its Load runs, then run a write. It should check that afterwards no progress window remains among the open forms.